In the JobDirector code, the handler for the container service's JobTimeEstimationChanged event is named after the plain estimation service, not after the service that raises the event. This misleads readers about where the event comes from. The name should match its source, with no change in behaviour.

In Initialize I get two services: jobTimeEstimationContainerService (IJobControlTimeEstimationContainerService) and jobTimeEstimationService (IJobControlTimeEstimationService). The handler I subscribe to the container's JobTimeEstimationChanged event is called JobTimeEstimationService_JobTimeEstimationChanged. Next to a field actually named jobTimeEstimationService, that suggests the wrong sender. The fix is to rename the method to JobTimeEstimationContainerService_JobTimeEstimationChanged, following the usual field_Event pattern, and to update the subscription line.

The method is private, so outside callers should not be affected. I still need to search this class for any unsubscription or other reference using the old name; one left behind would break the build. Nothing about locking on timePerJobsLock or event wiring changes, so there is no new behaviour to test. A successful build plus the existing estimation tests should be enough. This goes with the other small naming cleanups in the same namespace.